When a unit reports its resolution as the analog name ExtendedD1, stream validation does not treat it like the other analog names such as D1 or 4CIF. A 736x576 stream should validate successfully against ExtendedD1, and a clearly different size such as 1280x720 must not be reported as a resolution match.

The low-level comparison Validators.AreResolutionMatching already accepts "EXTENDEDD1" against "736x576", and the current test checks only that direct call. The full validation path, though, probably consults the AnalogResolutions list (QCIF, CIF, 2CIF, 4CIF, D1, VGA) to decide whether a reported value is an analog name. ExtendedD1 is missing from that list, so a real validation would probably handle it wrongly. The fix belongs in the list itself. Adding "EXTENDEDD1" there keeps one source of truth and avoids a special case for one name inside the validator.

In the test, I add ("ExtendedD1", "736x576") to the loop that runs Validate for each analog name and expects ResultStatus.Success. The mixed-case spelling also exercises case-insensitive name handling, which the lowercase "cif" entry already relies on. I replace the direct AreResolutionMatching assertion with a negative end-to-end check: 1280x720 against ExtendedD1 must not produce "resolution matches" in the text. That way the test covers the path users actually hit, not just the helper. The existing checks still need to pass: CIF must not match 704x576, and the MJPEG tolerance assertions must stay as they are.